Enemy and object sounds are indexed by bare numbers such as sound[2] and sound[4]. Nobody can tell which slot means death and which means getting hurt. Each slot should be named for what it plays, so a new enemy or object can't load a sound into the wrong slot.

Right now the base enemy's hit handling uses magic indices. The stagger path and the non-lethal hit branch play sound[4], and the branch where health reaches 0 plays sound[2] before clearing actionQueue and queueing the Finishing action. Subclasses fill those same slots in their constructors: a boss-like enemy loads its hurt sound into 2 and 4, and the cardboard box and crystal bush load slot 2. The two sides only agree by convention, which is easy to break. Replacing the numbers with a SoundAction enum cast to int, using Die and Hurt, keeps the existing array and its layout. Moving to a dictionary or separate fields would touch far more code.

Die must map to 2 and Hurt to 4 exactly, or loaded sounds shift slots. The remaining indices probably need names too. All subclasses and other files that index sound still need a sweep. A test should check that Die plays on death and Hurt on a non-lethal hit.